The double MZC function signal view model still depends on the old FentatiaSignalGridMzc grid view model, while the MZC signal grid now lives under UwpSignalGridMzc. As long as it holds on to the old type, it keeps the old grid code in use, and it cannot be paired with the grids the rest of the UI creates. It should work with the current MZC grid for both of its halves.

Today FentatiaFunctionSignalDoubleMzcViewModel takes two FentatiaSignalGridMzcViewModel instances in its constructor. It stores them in the readonly fields _fentatiaSignalGridViewModelFirst and _fentatiaSignalGridViewModelSecond, and it imports FENTATIA.UI.Controls.FentatiaSignalGridMzc for that type. The grid's view model now lives in the UwpSignalGridMzc namespace, so this class is one of the places still tied to the old one. I will retype both fields and both constructor parameters to UwpSignalGridMzcViewModel and drop the old using. That way there is no leftover reference or ambiguity if the old namespace goes away. I will keep the field and parameter names as they are to keep the edit narrow, even though the "fentatia" prefix no longer matches the type.

I still need to check that UwpSignalGridMzcViewModel resolves from this file through one of its existing imports, and add one if it does not. Every caller that builds this view model has to pass the new grid view models. So do the commands under FunctionSignalDoubleMzc.Commands that read these fields, and any members they call must exist on the new type. A test should build the view model from two UwpSignalGridMzcViewModel instances. It should then check that the commands act on the first and second grid respectively and do not mix them up.